When a simulation finishes, the motion panel sometimes loses the last frame or frames. Playback then shows fewer frames than the run produced. Every frame the solver stores should be collected before the run is treated as done, so playback and the frame count match the requested frame count.

The background worker polls frames in order from 1, starting with CheckFrame on the next frame. If that frame is not ready, it probably asks IsSimulating. If the solver is still running, it sleeps 100 ms. Otherwise it clears isNotdone and stops. The flaw is the gap between the two calls. The solver can store its final frames after CheckFrame fails and then stop before IsSimulating is asked. The loop then concludes "missing and stopped" while the frame actually exists, so the tail of the run is dropped.

My fix is to call CheckFrame((short)arm2cFrame) once more after IsSimulating reports false, and to end only if the frame is still missing. If the frame has appeared, the loop just goes round again and collects it. Reversing the order of the two checks would work much the same. Extra sleeps after the stop would only make the race less likely. Cancellation still ends the loop through CancellationPending. I will also update the comment.

A test should run Simulate through the panel and assert that FrameNoMax and the arm's SimDataListMatrix count equal No_Of_Frames.